In the intro movie setup, the local variable that holds the screen's top edge is named `x`, and the comment says "x = 40". That makes the vertical offset read like a horizontal one. I'd like it renamed so the name says it is the top edge, with no change in behaviour, so the centring maths is easy to follow.

Right now the code computes scale as 640 over the first frame's width. It scales the height by that, then subtracts half of it from 240 and clears the low bit to get an even edge. That value is stored in `x` and passed as the fourth argument to Movies.Screen. A fixed 0 and 640 stand in that call for the horizontal offset and width. So `x` is really the vertical start, and `bottom - x` is the height. The name and the "x = 40" comment both point the reader at the wrong axis.

The fix is a pure rename to `top`, used in the bottom calculation, in the Screen call and in the comment. The comment about the & applying after the subtraction still holds. The precedence stays as it is and the result is unchanged, so a 320x200 clip still gives 40 and 440. Nothing outside this method uses the local. A test, if any, would only confirm the screen rectangle is the same as before.